The export has several rough edges. While an export runs, the mode radio buttons can still be changed, even though the background worker reads the chosen mode. If logging on to Outlook or finding the destination folder fails, the error is swallowed, and the run just writes nothing yet says "Finished Exporting". After a PST export the PST file stays open. The text export also writes the second e-mail column twice, which shifts every later column. Users should see the error, get a closed PST file, and get correctly aligned text output.

When the Export button is clicked, the button text becomes "Stop" and a BackgroundWorker runs ExportvCardTo. The mode radio buttons stay enabled the whole time. The worker branches on the chosen mode (_prev is compared against "PST", "OL", "vCf" and others), so changing the mode mid-run can mix paths. The simplest fix is to disable rbPst, rbOL, rbFile, rbTEXT, rbRTF and rbHTML at the same point the button turns to "Stop". Where they get re-enabled on finish or stop still needs a look.

The m_objAsession.Logon call and GetFolderFromPath both sit in empty catch blocks. When either fails, objDestFolder stays null, nothing is written, and the run still reports "Finished Exporting". I'll show ex.Message in a MessageBox in both catches and update the comment to say the error now appears first in Outlook mode. Restructuring the flow to abort early would be a bigger change, so I'm leaving it. These catches run on the worker thread, so a MessageBox there is a plain modal box without a proper owner, which is acceptable here. For PST mode the session is never logged off, which keeps the store and its file open. After the PST/OL write loop I'll call Logoff when LoggedOn is true. That also covers the Outlook branch, and LoggedOn guards the case where Logon failed.

In the text export, the line appending vEmail2 is duplicated, so every column after it is off by one. Removing one copy fixes the alignment. A test should check that a text export row has one vEmail2 field followed directly by the home street. The quoted-printable changes in other files (escapes no longer split across a soft break, hard line breaks kept) already have their own unit test.